The chat panel offers no way to reach its own settings. A user looking at the chat has to leave it and find the chat settings, the general chat settings and the chat room settings somewhere else in the application, if they can find them at all. These three settings views should open straight from the chat, into the information panel where the chat already sits, so users can change chat behaviour or manage rooms without losing their place. The chat's view should be able to bind buttons or menu items to these three actions.

ChatVM is the view model behind ChatUC. Today it takes the application agent, the observable object manager, the database and chat database managers, configuration, process management, synchronization data and a log. It exposes a set of lazily built commands: send message, pin user, favourites, links, and so on. None of them leads anywhere outside the chat itself. The chat settings views exist as user controls (ChatSettingsUC, ChatGeneralSettingsUC, ChatRoomsSettingsUC), but nothing in the chat view model opens them. So from inside the chat a user has no route to them.

What I need is three bindable ICommand properties that switch the information panel region to the matching settings control. Navigation between regions already goes through INavigationManager in the UserInterface common interfaces, with a RegionName enum that includes InformationPanelRegion. Asking that service to navigate seems better than building and swapping controls inside the view model. Building them here would tie the view model to view construction and skip whatever the navigation manager does for region content. So I inject INavigationManager through the constructor, keep it in a readonly field, and add the using directives for the Common.Enums and Common.Interfaces namespaces.

For the commands I follow the pattern the class already uses: a private readonly Lazy<ICommand> field, built in the constructor, exposed through an expression-bodied property. The existing commands are RelayCommand<object> because they take a parameter from the view. These three need no parameter, so plain RelayCommand with a lambda calling NavigateToRegion fits better. Each call passes the region, the target control's type and `this` as the context, probably so the settings views can reach back to the chat's state or return to it. I still need to check how NavigateToRegion uses that third argument. If the settings views expect their own view model rather than ChatVM, passing `this` could be wrong. I also group the three public properties under one summary comment, since they belong together.

Adding a constructor parameter is the main knock-on effect. ChatVM is probably resolved through a DI container, and in that case the container fills in the new argument as long as INavigationManager is registered. I need to confirm it is registered. Any place that builds ChatVM by hand, including tests or design-time data, has to pass the new argument. The chat XAML has to bind buttons or menu entries to ChatSettingsCommand, ChatGeneralSettingsCommand and ChatRoomsSettingsCommand. The namespace of the three UC types also has to be reachable from this file. The existing using for the InformationPanelChat user controls probably covers them, but I should check.

One edge case: the commands capture `_navigationManager` in a lambda but resolve it only when executed, so a null injection would show up only on click, not at construction. The constructor already dereferences `_applicationAgent.CurrentUserID.Value`, so construction assumes a logged-in user anyway, and the new commands add nothing there. I also need to make sure that navigating away from the chat and back does not build a second ChatVM that subscribes again to manageSynchronizationData. That depends on how the navigation manager keeps views, so it needs a look.

A test should build ChatVM with a mocked INavigationManager, execute each of the three commands, and check that NavigateToRegion is called once with RegionName.InformationPanelRegion, the right control type and the ChatVM instance. It should also check that reading a command property twice returns the same instance, which confirms the Lazy wrapping.